The Commons Net binding classes name their base types and interfaces in the wrong namespaces. One example is CompositeFileEntryParser, which derives from a parser-package FTPFileEntryParserImpl. The Java types live in the parent packages. The bindings should reference the correct managed namespaces so the hierarchy resolves and compiles.

CompositeFileEntryParser currently extends global::Org.Apache.Commons.Net.Ftp.Parser.FTPFileEntryParserImpl. The class registers as org/apache/commons/net/ftp/parser/CompositeFileEntryParser, so the generator probably placed the base type in the subclass's own namespace when it belongs to the ftp package. The same mistake shows up in several places. MLSxEntryParser and RegexFTPFileEntryParserImpl have the same wrong base. TelnetClient points at a Telnet.SocketClient. FTPClient implements Org.Apache.Commons.Net.IConfigurable. The factory returns Parser.IFTPFileEntryParser, even though its own JNI signature names org/apache/commons/net/ftp/FTPFileEntryParser.

The fix is to make each reference fully qualified with the correct namespace. I prefer that over adding aliases or stub types in the wrong namespace, because stubs would leave two managed types standing for one Java class. This class only needs its base rewritten to Org.Apache.Commons.Net.Ftp.FTPFileEntryParserImpl. I still need to check the other files in the set for leftover wrong references. A test should check that each of these classes and its base compile, and that a parser created by the factory can be used as IFTPFileEntryParser.